The Cmd3Parser partial class is split across several files, and each one declares its own copy of token constants such as EQUAL, GMS, INFO and DUMP, plus its own adaptor field. These duplicates clash when the parts are compiled together, so the project fails to build. Each token type and the adaptor need to be declared once, with the same numbers the lexer uses.

In this part of Cmd3Parser I declare token constants (ASTOPT_STRING_INFO = 589, DUMP = 1035, EQUAL = 1452, GMS = 829, INFO = 1143, and others) together with a protected ITreeAdaptor adaptor field. The other partial files declare the same names as well. EQUAL = 1452 in particular turns up in several of them. Because they are all parts of one class, every repeated member is a duplicate definition, and the compiler rejects it. The fix is to remove the local copies here and keep only the follow-set BitSets, which are unique to this file.

I could rename or tidy the copies one at a time, but they would keep drifting apart. A single vocabulary is better, one that agrees with the numbers in the new Cmd3Lexer, where GMS is 829, for example. The same cleanup happens in the other parts, and one of them swaps LEFTANGLE for LEFTANGLESPECIAL. I still need to confirm that one place declares adaptor and every constant this file refers to, such as INFO and EQUAL in the follow sets. A clean build of all the partial files is the test, along with parsing a modelOpt1h4 option like INFO=... correctly.